Several names in the mob script say something other than what they do, which makes its movement logic easy to misread. The child array is called "childs". A flag called `attack` is true exactly when the mob should stay put, so the attacking-state branch reads backwards. A void method named `GetPlayerSwordAttackRange` returns nothing and instead caches the player's script, which suggests a getter to anyone reading it. I want these names to match what the code does, consistent with the same cleanup in the related scripts. Gameplay must not change.

In `Awake`, Mob01 takes a snapshot of its transform's children into `childs`, sized by `childsNum`. In `Update`, while in `State.Attacking`, it sets a local `attack` to true. It clears that flag only when `playerScript` exists and the player's state is `Normal` or `Invincible`, and it moves only under `!attack`. So `attack == true` means "hold position", the reverse of what the word suggests. A reader tracing why a mob freezes next to a stunned player has to invert the name in their head. `GetPlayerSwordAttackRange` is void. Its doc comment says it also caches `playerScript`, which `Update` depends on. It is called wherever `player` is looked up again: once during setup, in the `Update` branch that keeps searching for the player every frame, and in `OnEnable` for pooled mobs.

The fix is renaming only. `childs`/`childsNum` become `children`/`childCount`, matching the same fix in MobHandle. The flag becomes `hold`, so `if(!hold)` reads as "move unless holding". I considered flipping the flag's meaning instead, calling it something like `canMove` and negating the assignments. That touches the condition logic, and this pass should be purely mechanical. Keeping the same truth values under a truthful name carries no risk. The method becomes `UpdatePlayerSwordAttackRange`, because it refreshes cached state rather than returning it. A plain `Get` name would keep the misleading getter signal.

All three call sites of the method must be renamed together. The method is private, so compiler errors should catch any call I miss. Unity can also invoke methods by string, though, so I still need to search for `SendMessage` or `Invoke` uses of the old name. Around this file, the same cleanup reaches `AutoAim.FindClosetTarget` and its caller in Shooting, along with local names in Player, Shooting and SpawnWave. They are independent, but it makes sense to land them together.

Nothing here should change behaviour, so a test should pin the existing semantics. An attacking mob advances only while the player is `Normal` or `Invincible`. In any other player state it stays put and only gravity acts on it. A freshly enabled pooled mob has `playerScript` populated once a player exists. After `Awake`, the children array holds every child in order.